Settings and pulse readings are losing information. When alarm limits are saved, fractional values come back rounded, so a limit of 92.6 reloads as 93. Patient notes containing an '=' such as "BP=120/80" are dropped when settings load. Pulse channels also report that they have data before enough beats exist to compute a rate. Limits and notes should survive a save/reload exactly, and the has-data flag should only turn on once a real pulse value exists.

The alarm-limit writer formats LowerLimit and UpperLimit with "F0", which rounds to whole numbers, so 40.5 reloads as a different value. I'll write the plain ToString() value instead. The settings loader splits each line on every '='. It keeps the line only when there are exactly two parts, so any value that contains '=' is silently ignored. Limiting the split to two parts keeps everything after the first '=' as the value. Marker lines without '=' still yield one part and are still skipped. I need to check that no real key line relied on being dropped because its value had an extra '='.

In both pulse computations, ChannelHasData[channel] is set to true unconditionally. That happens even when too few beats exist and 0 is returned. The existing comment in the pulse-ox code says this outright. Moving the assignment inside the branch that actually computes the rate makes HasData mean "a real value has been produced". It is a smaller change than rethinking how the callers read HasData. Callers that treat a false HasData as "no value yet" should probably behave better now, but that still needs a look.

In the tests, the channel config uses a lowerlimit of 40.5 and asserts it loads as 40.5. The pulse test asserts HasData is false while Read returns 0 for the early beats. It asserts HasData is true once the first rate of 60 comes out. The preferences round-trip test uses notes starting with "BP=120/80" so the '=' handling is checked too.